In the letter game, the crates are sometimes labelled from the wrong picture. After a few rounds no crate carries the letter of the picture that is actually travelling, so even a child who knows the letter cannot open the right crate. The crate letters should always include exactly one crate for the picture the spawner has just sent out. Answering correctly for every asked picture should end with the good outcome. Letting the picture reach the end of its path with the last heart should end with the bad outcome. Both paths need automated coverage.

At present `S_CrateController.SetCratesLetters` chooses its reference element with `FindObjectOfType<S_Element>()`. That call returns whichever active `S_Element` Unity happens to find first. It does not know which one is the picture now being asked. The crate letters are then randomised around that element's letter with a `Randomizer` over `Crates`. Any mix-up at this point means the correct crate may simply not exist.

I think there are probably several candidates in the scene while the letters are being set. The element prefab carries an `S_Element` itself. The picture from the previous round may still be finishing its drop into a crate or its trip along the path. A fresh one has just been created. Nothing guarantees that `FindObjectOfType` picks the new one, so the first round can look fine while later rounds break. The spawner already exposes `SpawnedElement`, which is the element it just created. That is exactly the object whose letter the crates must match, so the controller should ask the spawner for it. It should not search the scene by type. I am keeping the lookup of the spawner itself through `FindObjectOfType<S_ElementSpawner>()`. There is only one spawner, so that search is unambiguous, and the controller needs no new wiring. Passing the element in from the spawner would be cleaner, but it would change the call sites of `SetCratesLetters`, and those still need a look.

One thing I have to check is ordering. `SpawnedElement` must already hold the new element by the time `SetCratesLetters` runs, not the old one. The test guards against that as well. In each round it waits until `SpawnedElement` is non-null and different from the last one, then steps a frame before reading the crates.

For the test I am building a minimal `S_LetterMain` scene in code. An "Element" prefab holds one picture sequence per letter, each child with an `S_Letter` whose `_atachedLetter` is set. The prefab also gets a kinematic `Rigidbody2D`, a trigger `BoxCollider2D` and an `S_Element`, with its private `_speed` set through reflection so it moves fast. Next come three `S_Crate`s, each with a door, a "letters" sequence and a child tagged "wall" with a trigger collider. Finally the main object is wired up with lives, the relisten button, the clips, the crate controller and a spawner with `elementsToAsk` set to 3. Reflection on `_speed` is the cheapest option because the field is private and I do not want to widen its access for a test.

The happy path runs three rounds. In each round I find the crate with `Crates.Single(c => c.CrateLetter == last.AtachedLetter)`. `Single` deliberately pins down both halves of the bug: the matching crate has to exist, and it has to be unique. I then click that crate, assert `isOpen`, and after the loop check that the outcome is "c3o4g.mp4" and that `Player.Exceptions` is empty.

The failure path starts a fresh game with one heart and never clicks. The picture should travel to the path end, cost the only life and produce "c3o4b.mp4". That also covers the rule that an unanswered picture is lost at the end of its path, not left stuck.